The test suite repeats the same block of console-capture code in several places: the shop tests and the token tests each swap out Console.Out, run an action, restore it and read what was printed. This duplication is noisy and easy to get wrong. One shared way to capture game output in tests is wanted, with no change to what the tests check.

Today each ShopTests case that needs printed output saves Console.Out, installs a StringWriter, runs Play.Input("buy") inside try/finally, restores the console, and then reads the writer. One test splits the output on "&encreq=" to decrypt the request. The other asserts that "OpenURL" does not appear after running the player loop for half a second. TokenTests' OpenedUrl does the same thing and also waits with World.Until until "OpenURL" shows up before restoring. I'll move this into World as one helper. It takes the action and an optional awaited string. If a string is given, it keeps the capture open until the output contains it, and it always restores the console in finally.

The optional wait is what lets one helper serve every caller. The shop tests pass no awaited text: the buy test reads output printed synchronously, and the negative test must not wait for "OpenURL", because that text should never come. OpenedUrl passes "OpenURL", so its timeout behaviour through Until stays the same. The existing assertions on the decrypted request and on the missing OpenURL should keep passing unchanged, and that is the check that the refactor is faithful.